Tests cannot yet drive a form handler that opens a folder browser, such as the "choose file" button that fills the saved-test tree. The modal dialog stays open and the test never gets past it. The test harness should answer that dialog with a folder the test supplies, so saving, listing and rerunning tests can be covered end to end.

Today Click runs a handler while a timer fires every 100 ms. Each tick looks through the open forms for the private MessageBoxForm type, records its msgbox_text into Messages and closes it. Nothing else is handled, so a folder dialog blocks the handler. I'll give Click an optional folder argument and, on the same tick, look for the dialog's tree. Its private FolderBrowserTreeView keeps a parentDialog field. Through that I set selectedPath to the given folder and press the dialog's okButton, so the handler goes on as if a user had picked the folder. Reusing the timer and reflection keeps one style for all modal answers. The trees go into a list with ToList first, because clicking OK can close a form while the open forms are still being walked. A caller that passes no folder gets null.

A new test uses this to check btnChooseFile_Click on an ini\G group holding a saved t1.sql and a stray lone.sql. The tree should show a single group "G (1)" with only t1.sql, probably because lone.sql has no .cfg. The test should also confirm that loading and running the checked test reproduce the saved scripts.